Looking up an extension description by HRID throws an exception when the extensions config has no matching entry. That crashes callers instead of letting them handle a missing extension. A missing entry should be reported as null, just as other failure cases in this lookup already are.

FindExtensionDescription loads the extensions config and picks the item whose HRID equals extName, which defaults to SelfExtensionName ("PDN Analyzer"). It uses First, and its doc comment says so plainly: it throws when nothing matches. Earlier in the method there is already a path that returns null, so callers probably expect null to mean "not found". A config that just lacks the entry is a normal condition, not an exceptional one, and the throw turns it into a crash. I'll switch to FirstOrDefault so the method returns null in that case. I'll also update the summary comment, since it describes the throwing behaviour.

I'm not wrapping the call in try/catch. That would hide other faults and add noise. Whatever runs after the lookup still needs a look, in case it dereferences extensionDescriptionXml before returning. Callers should be checked for null handling too. A test should pin down that an unknown extName returns null without throwing, and that a matching HRID still returns its item.